The folder cleanup tool misbehaves in three ways. When the only folders given are recursiveremoveparentfolderifempty folders, it returns early and never touches them. Under Mono, the wait for the parent process to exit does not actually wait. The recursive empty-folder removal stops after the first non-empty subfolder and leaves empty siblings behind. Each given folder should be handled as documented, on Mono too.

The early return only checks removeFolderPaths and tryRecursiveDeleteFolderPaths. A run that gives only recursiveRemoveParentFolderIfEmpty paths therefore exits before any work is done, so that list must join the condition. In the wait loop, each of the 300 tries calls process.WaitForExit(1000). Under Mono that call returns at once for a process this program did not start, so the loop gives up almost immediately instead of waiting. I would rather poll process.HasExited and do a Thread.Sleep(1000) between checks than rely on the timeout overload. That keeps the same attempt count, breaks as soon as the process is gone, and needs System.Threading in scope, which I still have to confirm.

In RecursiveTryDeleteFolderIfEmptyByDInfo, isEmpty && Recurse(subFolder) short-circuits. Once one subfolder is non-empty, later siblings are never visited and keep their empty descendants. Swapping the operands so the recursive call runs first visits every subfolder while isEmpty still ends up false. Tests, probably through the Mono runner helper, should check three things: a run with only the parent-folder option, a tree where a non-empty subfolder comes before empty ones, and the wait on a separately started process.